In the traceability panel that shows a document's stage, TrackId and security code, the local label variables have cryptic names such as lblE1, lblEVal, lblT1, lblTVal, lblC1 and lblCVal. Reading the code, you can't tell which label shows what without checking its Text. I'd like these variables given descriptive names that say which field each one captions or displays, so the panel-building code is easier to read and change later. The panel must look and behave exactly as it does now: same text, fonts, colors, margins and order of controls.

The code builds a trace section for an item. It creates a flow container, flowTraza, and fills it with three pairs of labels. Each pair has a bold caption in ColorTokens.TextSecondary and a regular-weight value in ColorTokens.TextPrimary. The pairs cover the stage (item.GrupoEtapa), the TrackId (with "No emitido / N/D" when it is empty) and the security code (with "N/D" when it is empty). After the six labels are added in order, flowTraza goes into pnlTraza. Everything about behaviour is fine. The only problem is that the variable names are abbreviations: a letter plus 1 for the caption and a letter plus Val for the value. The letters E, T and C only make sense if you already know the fields.

The fix is a plain rename of these six locals. Each name will spell out the field, and value labels get a Valor suffix, matching the Spanish used in the rest of the names like flowTraza, pnlTraza and GrupoEtapa. That gives lblEtapa and lblEtapaValor, lblTrackId and lblTrackIdValor, and lblCodigoSeguridad and lblCodigoSeguridadValor. Each caption/value pair then reads as a unit, and the pairing is clear without the comments, though I'll keep the comments.

I thought about a bigger refactor, because the six initializers are nearly the same and a small helper that builds a caption/value pair would remove the repeated Font and Margin setup. I'm not doing that here. The margins differ on purpose: value labels get a right margin of 25 except the last one, which gets 0. Folding that into a helper would add parameters or special cases, and it would turn a zero-risk readability change into a behavioural one. A straight rename keeps every property literally the same.

The things to keep intact are the Controls.Add order (stage caption, stage value, TrackId caption, TrackId value, security-code caption, security-code value) and each label's exact properties. That includes the empty-string fallbacks built with string.IsNullOrEmpty, which I'm not touching. Because the variables are locals, nothing outside this method can refer to them, so no other file needs to change. I still need to check within the method that the old names aren't used again further down, after pnlTraza.Controls.Add(flowTraza), for example in a later layout or tooltip step. If they are, those uses must be renamed too or the build breaks. I also need to make sure the new names don't clash with another local or a field of the same name in this class. A clash with a field would be worse than a compile error, because the local would silently shadow it.

There is no runtime edge case, since execution and output are unchanged. The same Label objects are created with the same values and added to the same container in the same order. The compiler will catch any reference I miss, so a clean build is most of the check.

If there is a test around this panel, it should show that flowTraza still holds six labels in the same order, with texts "Etapa:", the stage value, "TrackId:", the TrackId or "No emitido / N/D", "Cód. Seguridad:", and the security code or "N/D". It should also confirm that the last value label keeps its zero right margin while the other two value labels keep 25. Covering the empty TrackId and empty CodigoSeguridad cases would pin down that the fallback text survived the rename.